Saving the daily sheet page twice from the same loaded copy creates a duplicate sheet for the item and day. The page still holds row ID 0 after the first save, so the second save inserts another record. A foreign sheet ID also becomes a new record instead of this outlet's own sheet. On update, the Total and ClosingStock values come from the posted row rather than from the stored quantities. Each outlet should have one sheet per item and day, and its totals should stay consistent with its stored figures.

Today the save loop looks up a sheet only by `row.ID`. If the ID is 0, missing, or belongs to another outlet, `sheet` stays null and the row goes to the insert branch. A stale page, or a second tab opened before the first save, still posts ID 0 and therefore adds a second sheet for the same outlet, item and `EntryDate`. I want a fallback: when `sheet` is still null, look up this outlet's sheet by `OutletID`, `ItemID` and `model.EntryDate`. The fallback has to run before the `IsClosed` check, so a closed day found this way is skipped as well. The comment about foreign IDs needs updating to match. The other save path, where the same ID-0 handling exists, needs the same fallback and comment.

The update branch keeps the stored opening, purchase, add, less and retail values but copies `total` and `closingStock` from the post. Those posted totals were worked out from the posted quantities, so they can disagree with what is stored. I'll compute `Total` as `OBStock + PurchaseQty + AddQty - LessQty` and `ClosingStock` as `Total - WholesaleQty - RetailSaleQty`, all from the stored fields. The test should save a page, then re-post the HTML captured before that save (row ID still 0). It should assert that the one sheet holds Total 17 and ClosingStock 11, and that no duplicate was added.